The online registration test reads the generated username only after the register prompt has moved to its second page, where the username fields probably no longer exist or no longer hold the chosen name. The test should read the name while the first page is still showing. It should also confirm that the register button cannot be reached until the first page passes validation.

Today the test enters mismatched passwords and checks the error popup. It then checks that prompt_Register is still on frame 1. After fixing the confirmation it clicks btn_next and waits for frame 2. It fills in the secret questions and only then builds the username from mc_usernamePart1, mc_usernamePart2 and the digits. Those username parts belong to the first page. Once the MovieClip is on frame 2 they are probably gone or stale, so the lookup is fragile. I'll build the username right after the corrected password is typed and before btn_next is clicked. The rest of the flow stays as it is.

While the test sits on the first page after the mismatch, I also want it to check that the prompt has not moved on. So I'll assert that prompt_Register.btn_register cannot be found there. The button should only exist once frame 2 is reached, and the later click on it already relies on that. The final wait on StartLabel() reaching "continue" stays unchanged.